The read-property form no longer builds against the current BACnet library. Its enum members lost their PROP_ prefix and the object-identifier type it uses was renamed. It also still imports the old BaseLib namespace. The form should compile and keep reading the Description property of the chosen object.

FormReadProperty holds a BACnetObjectIdentifier, and its constructor takes one. The constructor sets the property to PROPERTY_ID.PROP_DESCRIPTION and imports BaseLib. The library now names the identifier type BACnetDatatypeObjectIdentifier and drops the PROP_ prefix from PROPERTY_ID members. The sibling forms show the same renames: PRESENT_VALUE, OUT_OF_SERVICE and OBJECT_TYPE members without OBJECT_. I considered adding aliases in the library to keep the old names, but the rest of the GUI is moving to the new names, so I'll rename the field and constructor parameter type, switch to PROPERTY_ID.DESCRIPTION, and drop the stale BaseLib using.

Every caller that constructs this form has to pass the new identifier type, and those call sites still need a look. Whether anything here still relies on BaseLib also needs checking. The form shows oid.ToString() and property.ToString() in its labels, and the latter probably now reads "DESCRIPTION" instead of "PROP_DESCRIPTION". A quick build plus opening the form on an object should confirm both labels and the read.